The VIP status tab is supposed to scroll the level list so the player's current VIP level sits centred in the viewport. Today it can pick the wrong widget when some level has no descriptor and is skipped. For a player at VIP level 0 it can fail outright. The tab should always centre the widget that belongs to the current level. When there is no such widget, as at level 0, it should simply not scroll.

The build loop runs levels from 1 to _maxVipLevel and appends each created widget's transform to _vipItems. A level without a descriptor gets no widget, so every widget after it sits one slot lower in the list. The scroll coroutine waits for end of frame, then indexes _vipItems with _currVipLevel minus one. That only matches when nothing before the current level was skipped. If an earlier level was skipped, it centres the wrong level. If the current level itself was skipped, or the index runs past the list, it can throw. At level 0 the index is -1, which throws an out-of-range exception inside the coroutine.

I could work out the real index by counting skipped levels. It is simpler to remember the transform while building. I'll add a _currVipItem field, clear it along with _vipItems, and set it when the loop variable equals _currVipLevel. The coroutine then reads that field and exits early if it is null. A null field covers level 0 and a current level that has no descriptor. I'll keep _vipItems because other code probably still uses it. A test should check that the scroll target is the current level's widget even when an earlier level has no descriptor, and that level 0 leaves the content position unchanged.